When Procore authentication gets back a non-2xx HTTP status, or a body that is not valid JSON, the login callback either treats it as a success or throws, and the task may never complete. Such responses should be reported as a failed login, with a clear result.

Right now, when there is no transport error, the only check on `response` is `string.IsNullOrEmpty(response.Content)`. A 401 or 500 that comes back with an error body goes straight into the success path. There, `JsonConvert.DeserializeObject<Dictionary<string, object>>` either reads the error payload as if it were a token response or throws. A throw inside the callback probably leaves `tcs` unset, so the caller hangs. I'll widen the failure check to cover any status code below 200 or at 300 and above. That sends those responses to the same branch as an empty body, which tracks `Resource.Procore_AuthenticateLoginFailedMessage`.

A 2xx response can still carry malformed JSON. For that case I'll wrap the deserialize call in a try/catch on `JsonException`. The catch tracks and logs the exception, sets a false `ServiceResult<bool>` with the exception message, and returns early, so the token-storing code never runs on bad data. I'm catching only `JsonException`, not a broad `Exception`, so I don't hide unrelated bugs.

Tests should cover four cases: a 401 with a body, a 200 with invalid JSON, a 200 with an empty body, and a valid 200. Each of the failure cases must complete the task with false.